The LicenseApplicationAttachmentType model classes lack the column properties that their callers (DTO readers, searches) use. The main class has no EntryID, audit fields, IsRequired or the type name. The search class has no `_1`/`_2` filter fields or SysDataSP accessor. The project fails to build until these members exist.

The main LicenseApplicationAttachmentType class ends its query region without ever declaring the columns its own code and its callers use. These are EntryID, LicenseApplicationAttachmentTypeName, IsRequired, IsDeleted, SysRowVersion and the audit fields CreatedBy, CreatedOn, UpdatedBy and UpdatedOn. The search class after it has the same gap: it needs EntryID_1, EntryID_2, IsRequired_1 and LicenseApplicationAttachmentTypeName_1. Its code also refers to a SysDataSP accessor over a `_SysDataSP` backing field. The sibling attachment-type models (MissingVehicleReport, EmployeeGuarantor, Vacancy) have the same gap and get the same treatment, so I follow that pattern for consistency.

I declare plain auto-properties just before each class closes. Their types should probably match what readers expect: non-nullable int, bool and long for the identity, flags and row version, and nullable types for the audit fields and search filters. For the search class, SysDataSP is an instance property wrapping `_SysDataSP`. That field's declaration still needs a look, since this class does not add it. A compile plus a DTO read and search round-trip should pin down that the names and nullability line up.